Several UI components quietly skip their work whenever a serialized reference is missing. The intro mask's click area, its dialog and its mask root are examples. A broken prefab then shows up as a tap that does nothing or a mask that never appears, with no error. These references are required and should fail loudly when they are not wired.

Right now ZIntroMask.Awake hooks clickArea to ZIntroDialog.OnClick only when both exist. Show sets the target and then toggles maskRoot only if it is assigned. So a prefab that is missing either one degrades silently: the intro can't be tapped through, or the mask never shows. Nothing says why. The same defensive pattern appears in the furniture group view, the booster item and the main dialog, and I'm removing it there too so the whole UI follows one rule. Every wired reference is mandatory.

I'm dropping the guards rather than adding warnings or fallbacks. A fallback would hide the broken prefab just the same. A direct call gives a NullReferenceException that points at the exact missing field. The catch is that every prefab using these components probably needs checking to confirm the references really are assigned. That includes the GameObject that carries ZIntroMask, which must also carry ZIntroDialog. A test should load the intro prefab and check that tapping clickArea reaches OnClick and that Show(true/false) toggles maskRoot.